In the auto-instruction screens for both the executor and project lists, clicking Edit or Delete while nothing is selected in the combo box still puts the form into edit or delete mode. The action has no target, so it can fail or misbehave. These buttons should do nothing until an entry is selected.

The four handlers, buttonInstAutExecEditare_Click, buttonInstAutExecSterg_Click, buttonInstAutProiEditare_Click and buttonInstAutProiSterg_Click, set the sh_InstAutoExec* or sh_InstAutoProi* mode flags right away, whether or not the matching combo box (comboBoxInstAutExec or comboBoxInstAutProi) has a selection. After the flags, the handlers go on to activate the fields. The rest of each body probably reads the selected entry. With SelectedIndex at -1 that read has nothing valid to work on, and the form is left in a modify or delete state with no target.

The simplest fix is to return at the top of each of the four handlers when SelectedIndex is below zero. The check must come before any flag is set, so no state changes at all. Disabling the buttons on selection change would also work, but it needs a new SelectedIndexChanged hook and handling of every path that clears the list. The Add handlers need no guard because adding needs no selection. A test should click Edit and Delete on an empty or unselected combo box and confirm that every mode flag keeps its earlier value and the fields stay read-only.